The editor view model for JPK_SF reports is being split into smaller partial parts. Two helpers inside it, one that resolves a column's value type from a generator datatype and one that normalises decimal text, use no instance state but are still called as instance members. They should become plain static helpers, with every call site in the row-building code updated, so the split class keeps compiling and behaves the same.

In the code that turns XML elements into data-table rows, there are three instance-qualified calls. While filling a parent row, the column's value type comes from `this.ResolveValueType(ig.ValueGenerator?.Datatype)`. In the branch for leaf elements with a value column, that same call is followed by `this.TryFixDecimalValue(xElemtRow.Value, ColumnDataTyp)` before `AddTextValueToRow` runs. Both helpers work only on their arguments, so I am making them static as part of the split. C# does not allow a static member to be reached through `this`, so each of these call sites has to drop the qualifier.

I am not adding a `JPK_SF_EditorViewModel.` class-name prefix, because the calls sit inside the same partial class and the bare name resolves correctly. Nothing else changes: the arguments, the null-conditional `ig.ValueGenerator?.Datatype`, and the later `AddValueToRow`, `AddTextValueToRow` and `GetFormulaFromConfig` calls stay as they are. I still need to search the other partial files, and anything outside the class, for remaining `this.`-qualified or instance-based uses of these two helpers. A test should pin down that the resolved types and the decimal values written into rows are the same as before. It should cover a null datatype and decimal text in different formats.